The disconnect button has no test for the case where the audio device path is not on a removable drive, where it should show a warning box titled "AFTransfer". Tests that must answer a modal dialog each need their own timer setup, so a shared way to answer any modal dialog is wanted.

The test helpers have WaitFor and the reflection helpers Get and Call. ChangeOptionAndClose answers the option dialog with its own Windows Forms timer. The timer looks for a visible frmOption in Application.OpenForms, stops, and clicks a button. That works because the timer ticks on the UI thread, and ShowDialog's modal loop pumps those messages. A MessageBox from btnDisconnect_Click needs the same trick, so I am lifting it into a shared helper. The helper takes an Action<Form> and picks the first open form that is Modal and Visible, found with Cast<Form> from System.Linq.

I return the timer so callers can wrap the call that opens the dialog in a using block, which disposes the timer even if that call throws. ChangeOptionAndClose then becomes a caller of the helper. A message box is probably only picked up by this if it appears in Application.OpenForms, which is true under Mono and worth checking. The new test points audioDevicePath at the temp directory, which is not removable. It records box.Text, closes the box, and asserts the title is "AFTransfer". For that path to run under Mono, btnDisconnect_Click must cut the drive letter only for removable drives, because a fixed drive's root there is just "/".